When DataProtector encrypts or decrypts with a phrase, the process's memory keeps growing call after call. This includes decrypts that fail because the phrase is wrong and so return null. A long-running process should not grow this way, so every call needs to release what it allocates.

Round trips through DataProtector already work; the round-trip test checks them. The likely problem is the native buffers behind each call: the input blob, the phrase, and the output the protection API hands back. My guess is that at least one of these is not freed on every path. The failure path looks most suspect, because Decrypt returns null there and probably exits before any cleanup runs. Managed garbage would not explain steady growth, since the GC reclaims it. So the fix is to release every unmanaged allocation in a finally block, covering both success and failure. Encrypt and Decrypt need the same treatment.

The test should show that memory stays flat. It round-trips a 1 MB buffer 100 times with the right phrase and asserts Decrypt returns non-null. It also decrypts with a wrong phrase and asserts null, so the failure path keeps its behaviour and also runs repeatedly. Before each measurement I force a GC and wait for finalizers, so only native growth counts. I then compare the working set in megabytes before and after. A leak of even one megabyte per call would overshoot the 100 MB allowance, while that allowance stays loose enough for normal working-set noise.